Link points marked as checked by collider trigger are currently linked as soon as another object has a matching, enabled link point with free capacity in range. The trigger setting has no effect. Such a point should link only to an object whose trigger the moving object has actually touched, so that tubes hang on a rack only after real contact and not merely through proximity.

Right now AddLinkTos walks each free, enabled link-to point of labObj and takes the first point on another object that meets all of the following: it is enabled, it has the same linkType, it is under maxLinkCount, and IsInRange passes. The isCheckByColliderTrigger flag on the link-to property is never read, so a trigger-gated point behaves exactly like an ordinary one. The trigger contacts are already collected in labObj.gmeLinkByColliders, probably filled from the object's OnTriggerEnter. I only need to consult that list as one more filter in the existing candidate loop. That keeps the first-match order and the maxLinkCount and range checks as they are. Points without the flag are unaffected.

The collider that was met is usually a child object of the target, not its root, so I walk up each collider's transform parents and compare against other.gmeObj. I skip null entries, because a destroyed collider can leave one behind in the list. The doc comment should mention the new rule. A test should show that a flagged tube point stays unlinked with an empty collider list. It should then show that the link to the rack forms once a trigger object parented under the rack is added to gmeLinkByColliders.